Several windows in the estimate client each keep their own private copy of the same service-call helpers. One example is the lookup of initial cost-item (工事項目) rows for MM steel-plate work. The copies drift apart and make maintenance harder. One copy, for instance, also depends on whatever is selected in the third detail-group combo box. All screens that fetch these initial rows should go through one shared fetch, so they all behave the same. Refreshing the detail display and the automatic fill must keep returning the same rows.

Right now this window has its own private getKohiInitialList. It builds the request through makingKohiDetailPrm and calls TmkSaveldr.dclEnv.SelKohiDetailInitialAsync. It also passes cmbMeisaiGroup3.SelectedValue.ToString() as extra text. refreshShosaiDisp uses it twice: once for apdtkohiZairyoUpdList and once for apdtkohiZairyoUpdList2 before the unit count is recalculated. The later path uses it when kohiInitialPrM is non-empty. Another window calls a getKohiInitialList of its own for the automatic fill. Other windows carry similar one-off wrappers around getHanyoName, getKohiDetail and getIshikiDetail. The root problem is duplication rather than one wrong line.

My plan is to drop the local helper and have all three call sites await a shared GetKohiDetailInitialAsync. The other window should call the same method, so both paths share one request shape. The alternative is to keep each copy and align them by hand, but that only postpones the next drift. The open question is the combo-box argument. The old helper calls ToString() on SelectedValue with no null check, so it fails when nothing is selected. I still need to check whether the shared method takes that value, and how it handles an empty selection. The answer decides whether this window's results change.

The result feeds ret.Select into VmKohiDetail and an ObservableCollection constructor. Neither of those tolerates null. The other window explicitly checks for a null result, so the shared method's null behaviour needs a look too. A test should pin down three things. The same parameters, including the group-3 selection if it still applies, must reach the service for both lists in refreshShosaiDisp. The empty kohiInitialPrM case must still skip the call. A null or empty result must be handled the way each caller expects.